The Room class exposes members with meaningless short names. Its methods are bc, bw, bo, bm, bj and bk, its fields are cx_ and cy_, and it has a property cm_. It also reaches into other classes through names just as opaque, such as NetworkVoltage.c, Loudspeaker.az_, EASEAddress.rr.aw_/av_ and the noise .bd_ array. This makes the room code, the report writer and the tests hard to read and easy to misuse. Every one of these members should have a descriptive name that says what it holds or computes. Behaviour, the saved file format and the results must stay exactly the same.

Room holds a floor polygon (boundary), its loudspeakers, a network voltage, a loudspeaker type and the mapping results. The doc comments already say what each member does, but the names do not. bc returns the floor area in square metres, computed with a shoelace-style loop over boundary. bw tells whether a mapping-grid cell touches the floor by testing its centre and its four corners. bo returns the per-band level at a point and simply calls GetFrequencyResponse with Balloon.MaxRayCount. bm sums Power(NetworkVoltage) over the loudspeakers, muted ones included only when asked. cm_ counts loudspeakers by type, bj renders the plan bitmap and bk the distribution bitmap. cx_ and cy_ hold the largest voltage shortfall ratio, starting at 1, and the index of that loudspeaker.

The problem is only naming. Readers have to open the comments to learn what bc or az_ means, and the same goes for callers in other classes. I will give each member the name its comment implies: GetFloorArea, CellTouchesFloor, GetLevelsAt, GetTotalPower, LoudspeakerCounts, GetPlanBitmap, GetDistributionBitmap, VoltageShortfall and VoltageShortfallIndex. Room also uses members of other types, and those are being renamed in the same sweep. NetworkVoltage.c becomes Volts, Loudspeaker.az_ becomes Muted, the noise array bd_ becomes Levels, and EASEAddress.rr with its aw_ and av_ becomes LoudspeakerTypes with LastChosen and All. Room has to follow those renames wherever it touches them: in the default GLLMetaData, in UseThisSpeakerLocal, in GetTotalPower's and GetFrequencyResponse's muted filters, in the level-minus-noise method, in serialization of NetworkVoltage, and in the loudspeaker-type lookup on load.

I could keep the old names as obsolete forwarding aliases so that callers migrate gradually. But this is a single solution, and keeping two names for one thing only prolongs the confusion. A straight rename, with every call site updated at once, is cleaner. For the same reason I keep VoltageShortfall and VoltageShortfallIndex as public fields rather than turning them into properties; changing what kind of member they are is not part of this job.

Care is needed not to alter behaviour along the way. The persisted keys stay as they are: ".NetworkVoltage" is still written as a float of the volts, and ".LoudspeakerType" is still looked up by name with a fallback to the current GLLMetaData. Only the C# identifiers change, not the strings, so existing files load exactly as before. The muted filter keeps its sense: GetTotalPower excludes muted speakers unless withMuted is set, and GetFrequencyResponse always excludes them. UseThisSpeakerLocal still compares the volts with <= 0. The default GLLMetaData still comes from the last chosen type.

Other code has to follow. The RTF report writer probably calls bj and bk for the room images and bm or cm_ for its tables. The voltage check that fills cx_ and cy_ needs updating too, along with the views and the tests. The application round-trip test sets w, y, az_ and z on a loudspeaker and reads NetworkVoltage.c, so it needs to compile against the new names. I still need to search the project for any remaining uses of the old identifiers, including reflection or string-based access, though I expect none.

For testing, the existing save-and-load round trip is the main guard. It should keep asserting the voltage, the loudspeaker fields including Muted, and the type found by name. I would also pin down GetFloorArea on a simple rectangle, check that GetTotalPower differs with and without muted speakers, and check that CellTouchesFloor accepts a cell inside the polygon and rejects one far outside it.